When the zombie dog dies, its CharacterController stays on the corpse. It should lose it at death, like the dragon does, and have a working one again after it respawns. That way a dead dog stops acting as a live collider, and a respawned dog can move again.

Right now the death branch sets hp to 0 and clears state_loop, then plays a random death animation, but it leaves characterController alone. InitCharacterController only sets height, radius and center, and its comment says Main must already have assigned characterController. So nothing can build a fresh controller after one is removed. The movement code already checks `if (characterController)` before calling SimpleMove. That means a missing controller only stops movement: the dog still turns.

I'll destroy the controller in the death branch. InitCharacterController will then add its own component, so the respawn path gets a new one. I could just disable the controller instead, but removing it matches how the dragon's death is tested, where the component is expected to be gone. I still need to check how Main sets up the dog. If Main adds a CharacterController and then calls InitCharacterController, the dog would end up with two. I also need to confirm that respawn really goes through InitCharacterController. The test should check three things: no CharacterController just after death, while the corpse sinks below -0.2; no bite lands after death; and after respawn, hp is back to 140, y is 0 and a controller is present.